The form tests cover the basic buy entry and a few refusals, but several everyday flows have no test at all. Nothing checks that an order over the per-order lot limit (50,000 unless the server sets another) is refused with a reason. Nothing checks that withdrawing from form 021 sends every ticked order, or that Amend Hit from the order list's menu sends the right price. Nothing checks that the trade list (form 204) shows both sides of a trade with the right net, or that the printed order and trade reports come out whole. These paths need tests so regressions get caught.

Today the refusal tests are two separate facts. One enters an empty price, then a zero lot, on the same OrderBuy control, and only at the end checks that no OrderSave frame went out. The other covers a price off the price fraction. I want to add the over-limit case too. Rather than write a third near-copy, I'll fold all of them into one theory that takes price, lot and the expected status fragment. Each case then gets fresh forms and its own "nothing was sent" check. The old test could not tell which of its two entries leaked a frame; this one can. The max-lot row enters 50001 lots and expects "maximum of 50,000 lots". That ties the test to the default limit, and I'll note in a comment that the server can change it.

The seeded order 7 has no DoneLot. The order-changed handling now fills DoneLot alongside DoneVolume, and the grids or reports probably read it. So I'll give the seed an explicit "0" rather than leave it null. That keeps the new tests from failing on an unset column rather than on real behaviour.

For form 021 I add a second open sell order, 8, and tick, untick and re-tick chkAll before pressing withdraw. The toggle is the edge I care about: unticking everything must not leave the list short when it is ticked again. I read two OrderWithdraw frames and compare their order IDs sorted, because the send order is not something I want to pin.

For Amend Hit I want the order as the server delivers it, not as I seed it. So I push an RTAllOrderData frame with investor type F and a formatted price "1,000", and wait until the row shows that price. I add a quote with an offer of 1000, select the first grid row on form 200 and click the menu item. Then I find the amend control on the Form007 that opens and press amend. With a fraction of 25 the expected price is 1,050, two ticks up. I'll check order id, side, stock, client, investor type, price and lot at their frame positions. The investor type must come through as F, not some default.

For form 204 I send trade frames through the MI path: trade 1 for order 7 as a buy and for order 8 as a sell, each 2,700,000, then trade 2 as a buy of 1,000,000. The same trade ID appears twice, once per side, and both rows must stay, so the grid should have three rows. The net is taken as each row arrives, so the label should read "Net Buy 1,000,000". ProcessCommandMI has to run inside the wait loop, since the frames are queued and not applied on arrival.

Last, the reports. I enter a buy at 1025 for 3 lots and click the main menu's Print Order List. Then allorder.html should contain "1,025</td>" and end with the closing HTML tag; that guards against a report cut off partway. Then I print from form 204 after the two sides of trade 1. alltrade.html should hold both the "Total Done BUY" and "Total Done SELL" totals. The new usings, Linq, the MI framing types and LayoutTools, come with these tests.